DodgedAnAttackCondition's isConditionPass is hard to read. Its locals have generic names such as component, component2 and gameObject, which say nothing about which unit they refer to. Rename them so a reader can tell the owner's data from the targeted unit's data at a glance. The condition's behaviour must not change.

The method fetches the owner's BattleUnitData. For a negative targetIndex it returns the owner's dodgedAnAttack flag. Otherwise it looks up the unit map for the owner's unitSide and, if the index is present, passes only when that unit is not KOed and has dodgedAnAttack set. The logic is fine, but the locals are called component, component2 and gameObject. The name gameObject also shadows the inherited Unity member a reader would expect, and component2 versus component gives no hint which one is the owner and which is the target. I will rename them to ownerData, unit and unitData.

This is a local rename only, so no other file needs to change. There are no signature changes, and the existing comments about negative indices and KOed units still hold. The edge cases are unchanged: a missing key, a KOed unit with the flag set, and a negative index. Any existing tests of those three paths should pass as they are, and that is the thing to confirm.